The language and install-type wrappers in BrandyManager are a bit awkward to read. The language getters store the native call's result in a throwaway local and only test it on the next line. The install-type getters name their out-value `pComponent`, which suggests a component rather than a product type. This appears in both copies of these wrappers. I'd like them tidied so the names match what is actually read and the control flow is direct, with no change at all to what callers get back. Clearer wrappers are easier to review when the native interface is touched.

Right now the current-language and preferred-language wrappers call `GetLang` or `GetFirstLang` with a `StringBuilder` and its `Capacity`. They store the byte result in `ret2` and return `pchLang.ToString()` when that is non-zero. Otherwise they fall into an else branch, which the comments on two of them say yields null. The install-type wrappers start an int at 0 and pass it by ref to `GetInstallProductType`. On a true return they cast it to `BRAND_InstallProductType` without checking it, and otherwise they return `BRAND_INSTALLTYPE_UNKNOWN`. Each of these patterns appears twice in the file, so I'll apply the same edit at all four language sites and both install-type sites to keep the copies matching.

Nothing here is broken. The problem is clarity. `ret2` is used exactly once, so I'll put the call straight into the `if` condition and compare against 0 as before. `pComponent` is a misleading name for a product-type value, so I'll rename it to `pType`. I considered going further, for example checking the cast with `Enum.IsDefined` or collapsing the duplicated wrappers. Either would change behaviour or restructure the class, and the comments describe the unchecked cast as the current contract. So I'm limiting this to local renames and inlining.

The things to keep identical are the `!= 0` test on the byte, the `== true` test on the bool, the initial value 0, and the else branches, which I'm not touching. A test, if one can run without the native library, should check that each wrapper returns the builder's text when the native call reports non-zero and the failure value otherwise. It should also check that an undefined integer still passes through the cast unchanged, while a false return gives `BRAND_INSTALLTYPE_UNKNOWN`.